On the reservations page the scheduler's edit and preview dialogs are not wired to any data, so a reservation cannot be tied to one of the account's assets. The phone dialog templates also need to be available when the page's styles load. Separately, the Dashboard button only pops the navigation stack without waiting for it, so it does not reliably return to the main menu, for example when the page was reached by a Shell route. I want the dialogs to list the account's assets each time the page is shown, with a busy indicator while loading and a popup on failure. I want the Dashboard button to always land on the menu.

Today the constructor calls InitializeComponent, sets the scheduler to today and registers the Telerik key. Nothing sets a BindingContext, so the scheduler and its dialogs have no appointments, no assets and no title to bind to. The XAML dialog styles refer to the mobile edit and preview templates by key. Those templates are built in code in the other partial parts of the page. They have to be in the page's Resources before InitializeComponent runs, or the key lookups fail while the XAML is parsed. I will add CreateEditAppointmentDialogTemplate() and reqUpdateEditCalendarItemTemplate there first. I still need to check that the preview template field is already initialized at that point in the constructor.

For data, the page keeps an ObservableCollection of AssetModel and hands that same instance to a ReservationViewModel as the BindingContext. Anything loaded into it later then shows up in the dialogs without rebinding. I load it in OnAppearing through AssetData.LoadAssetsFromApi, which returns an empty string on success, so a non-empty result goes to SharedPopup. I show BusyIndicator around the call. OnAppearing fires on every return to the page, so I need to check whether the loader clears the list or appends duplicates. If the loader could throw, the indicator would stay up, so its error handling also needs a look.

For navigation I replace the unawaited PopAsync with an awaited Shell.Current.GoToAsync("///menu"). The absolute route works no matter how the page was reached. Tests should check three things: the dialogs open without a missing-resource error, the asset list fills after appearing and does not grow on re-appearing, and a failed load shows the popup and hides the indicator.